The drain job tests upload differential files as block blobs, but the source agent writes them as page blobs. So the tests don't exercise the real format. The test helper should store differentials the way the agent actually does, so the drain path gets tested against realistic input.

PutDifferential currently takes a container reference on the stub endpoint and calls GetBlockBlobReference. It uploads the raw bytes, then sets ProcessingState to Completed and PayloadSize to the byte count. The source agent probably writes page blobs, so a drain job reading differentials may hit page-specific behaviour the block blob never triggers. The obvious example is trailing zero padding up to the page boundary. I'll switch to GetPageBlobReference, create the blob, and write the data as pages.

Page blobs need sizes and writes aligned to 512 bytes. So I round the length up to a multiple of 512 into a zero-filled buffer, copy the payload in, Create with that padded length, and WritePages from offset 0. PayloadSize keeps the unpadded length, which is the value the reader should trust over the blob length. An empty payload gives a zero-length create, which still needs a look. Reading code and any assertions that assume block blobs or exact blob length probably need checking too. A test should pin down that payloads not a multiple of 512 drain to exactly PayloadSize bytes.